Pressing the vertical axis in a menu throws a NullReferenceException whenever the event system has nothing selected, for example right after the menu opens or after a click on empty space. Navigation should recover cleanly instead of erroring and leaving input broken.

Today, when `_control.detectAxis(40, false)` is non-zero and `buttonSelected` is false, the debug log reads `EventSystem.current.currentSelectedGameObject.name` before anything has been reselected. That is exactly the situation where the selection can be null, so the log line itself throws. The second block also runs on any axis input and goes on to dig into the selected object's first child and its Text component. If nothing is selected, because `selectedObject` is unset or the selection was cleared, that block dereferences null as well.

I'll keep the structure and add guards rather than restructure the selection logic. The log prints the name, or "none" if nothing is selected. The highlighting block also requires a non-null current selection. Normally the first block has just set the selection, so highlighting still happens on the first press. A test should press the axis with nothing selected and with a null `selectedObject`, and check that no exception is thrown and that highlighting resumes once something is selected.